When a signed-in player's score is sent to the Google Play leaderboard, the update-score request never finishes. The result only goes to the log, so anything waiting on the request never hears whether it succeeded. The request should complete with Google Play's success or failure, so callers and the log can report the outcome (for example, "updateScore[GooglePlay] is succeeded").

On the authorized path, GPSocialUpdateScoreRequest's constructor calls UnityEngine.Social.ReportScore. The callback logs leaderboardID, value and the success flag and then does nothing more. There is no Complete call, as the existing comment admits, so the request stays pending forever. Whatever listens for request completion, probably the social manager that writes the "updateScore[...] is succeeded" line, never fires. The fix belongs in that callback: after the debug log, call Complete(success) so the request reports the flag it received. I could instead complete right after starting ReportScore, but that would report success before Google Play answers. The outcome is only known in the callback. A false success also needs to complete, so the caller sees a failure instead of waiting. The unauthorized branch probably completes already and still needs a look.

I'll update the class summary and drop the stale comment. The test signs in, sets the dungeon position and calls Authorize. It should confirm the leaderboard score becomes 3 and that the framework log gets the success line. It needs to register itself as a DebugController logger to capture that log.